The plugin-loading code in the QNaviCommon namespace spells out fully qualified names everywhere. Examples are Lorvolin.SOLMEVIA.QNavi.HostFunction.QNaviCommon.IImageConvert inside its own namespace and System.IO.Path where the short name would do. This makes signatures long and the code hard to read. Shorten these references so the code says what it means plainly. Behaviour, public signatures and the resolved types must stay exactly as they are.

FindPlugins is declared as returning Lorvolin.SOLMEVIA.QNavi.HostFunction.QNaviCommon.ImageConvertInfo[]. It takes interfaceName from typeof of the fully qualified IImageConvert. It builds baseFolder with System.IO.Path.GetDirectoryName and System.IO.Path.Combine. CreateInstance also spells out the full IImageConvert name. The code already sits in the Lorvolin.SOLMEVIA.QNavi.HostFunction.QNaviCommon namespace, so the plain names ImageConvertInfo and IImageConvert resolve to the same types. Nothing changes in the compiled result, and the FullName used to match plugins is the same string.

For Path, I need to confirm that the file has a using System.IO directive. It probably does, since file scanning normally needs one. If it doesn't, I add it rather than keep the long form. I also check that no other type named Path, IImageConvert or ImageConvertInfo is brought in by another using, because that would make the short names ambiguous.

The same cleanup belongs in the sibling files. FindPluginsList can call FindPlugins directly from inside FileAccessInfo. FileFilter's constructor can use FileAccessType and FileAccessType.NONE.

No test should need to change. The existing behaviour is worth confirming after the build. A missing plugins folder next to the assembly still throws, and an empty folder still gives an empty array.